When the trading server sends a picked order instruction, it does not reach the OI books the way a new order instruction does. It falls into the trade-message path and is mishandled there. Picked order instructions should be handled exactly like new ones, so the books stay complete.

OnTradeMessageReceived sends only MessageType.OrderInstructionFA to OnOrderInstruction. Every other message type falls through to the path that fills a TradesEntity from KEY=value$ pairs and dispatches on the Work code. A picked instruction, OrderInstructionPickFA, therefore takes the trade path. Its fields probably map poorly onto TradesEntity, and its type yields a Work code that startProcessingReverseMessage likely does not expect. So the picked instruction never reaches the OI books.

The smallest fix is to widen the existing early-return check so both types go to OnOrderInstruction. I'll also update the summary comment to say "new or picked". I won't add a separate branch or a new handler, because OnOrderInstruction probably parses both kinds the same way. That still needs a look, for instance whether it has to tell a pick from a new instruction by some field. The work around OI history downloads and its window is a separate strand. A test should send a picked instruction and check that it lands in the OI books, and also that ordinary trade messages still take the trade path.